Holding Jump while the rider is still on the ground stacks a fresh upward impulse every frame, so a held button launches the snowboarder much higher than a tap does. A held Jump should give exactly one normal jump on every input path.

Right now SnowboardController checks `isGrounded && GetButton("Jump")` in the keyboard, cross-platform, and tilt branches. GetButton stays true on every frame the button is held. So for the few frames before the rider leaves the ground, each frame calls `AddForce` with `jumpDistance` as an Impulse, and the impulses add up. I'm switching all three branches to GetButtonDown, which fires only on the frame the button is pressed. That keeps the `isGrounded` gate and the impulse size as they are, and I think it's simpler than tracking a "jumped this contact" flag or a cooldown. The comment above the keyboard check also needs to describe the new behaviour.

The existing test only waits 0.02 s and checks that `velocity.y > 0`, and that passes either way. I'll hold Jump for 0.1 s and assert the vertical velocity is between 1 and `jumpDistance`. That range should be a single impulse minus gravity, probably assuming unit mass, and stacked impulses would push past the upper bound.